Two pet cases go wrong today. A Butcher's Knife hit that leaves a pet alive still counts later: if an enemy then kills it, the pet is put down for good, when it should only be knocked out. And while a young pet is still growing, an unowned tamed animal standing beside it can be claimed as its grown self. Both should be fixed and covered by the pet tests.

The test file already checks that the knife puts a pet down on its third hit. It does not check what happens when that third hit leaves the pet standing. The damage patch sets a butcher mark on the pet's ZDO, and I believe that mark survives the hit. So a later death from a greyling is read as a butcher kill. The fix is a postfix on the damage path that clears "mhc_butcher" whenever the pet is still alive after the hit. I clear it there rather than on death, because only the damage path knows the pet survived. In the test, the player makes three slash hits for 1 each, then a 500 enemy hit from the greyling kills the wolf. It should say "Wolf is knocked out (1 / 3)".

For the cub, the Growup postfix now runs even when the young one did not grow. It then takes a nearby tame for the adult. The guard is to continue only when the cub's ZNetView is no longer valid, which is when the original gave up its ZDO. In the test, a tamed stray wolf spawns next to the cub. After 2 seconds its "mhc_owner" must still be 0. Then I destroy it so the later pet count is not disturbed.